Building bound values from rows returns null for every input, so any insert or update that passes values through it has nothing to bind. I want each row turned into its values as text, consistently: nulls as NULL, booleans as 1/0, enums as numbers and numbers independent of the device's culture. Queries also need their hash tag produced.

Right now `CreateDataList<T>` ignores its argument and returns null. The new `DataBaseManager.Update` calls `QueryBuilder.CreateDataList(...)[0]` and hands the result to `ExecuteWithValues`, so that path cannot work. I will treat each row as an `IEnumerable` and map every value to a string. Null becomes "NULL". A bool becomes "1" or "0" because SQLite has no boolean type. An enum becomes its integer through `Convert.ToInt32`, which matches how `BaseDTO` reads it back with `Enum.ToObject`. Everything else goes through `Convert.ToString` with `InvariantCulture`, so a float never picks up a comma as its decimal separator. A `BaseDTO` is not enumerable itself, so callers pass its `ToList()` output or a `List<object>`. A null list will now throw instead of returning null, and that is probably fine.

I also need `QueryAddHash`. It builds a SHA-256 hash from `DB_HASH_KEY`, the query and a fixed tag, wraps the hash in `DB_HASH_TAG`, and starts the tag with ";" so SQLite leaves it in the unexecuted tail. A test should cover one row mixing null, true, an enum and a double under a non-English culture, and should check that the hash tag starts with ";".